When the Windows Installer database no longer lists the Data Connection product but the product is still registered elsewhere, the uninstall dialog shows no version for it. The dialog should still show the registered version, so users can see what they are about to remove.

The uninstall dialog probably reads each component's version from the Windows Installer product entry, here the key with GUID {6A3C2E1B-45D0-4F7A-9B21-0C5D8E7F4A10}. When that entry is missing, the Data Connection version label comes up empty, even though the product's own registration still records a version. The fix belongs in the code that fills lblVersionDataConnection. When Windows Installer has no record, it should fall back to the product's registered version instead of giving up. That is better than treating the product as not installed, because the files and registration really are still there and the user needs to see it before uninstalling.

The test starts from an installed run and deletes only the Windows Installer entry. It then opens the dialog and leaves through btnExit and btnClose. Finally it asserts that the label reads exactly "ver.2.1.0". The newline-bounded match makes sure the label is filled, not merely present. The version-ordering and UTF-8 parsing fixes elsewhere are separate work.